The shared infrastructure library now lives under the WeR.Infrastructure namespace instead of ElraRa.Infrastructure. The parsing code that builds battery-status alert attributes still points at the old namespace, so it no longer compiles against the renamed library. It needs to reference the new namespace and keep the same behaviour, so the solution builds and alerts carry the battery status as before.

This parsing class in BL.Parsing imports enums, the IoC container and the ADL, device and server-event interfaces from ElraRa.Infrastructure.*. In the method that builds alert attributes it resolves IAlertAttributeCollection, then resolves a notification parameter by its fully qualified name, ElraRa.Infrastructure.Interfaces.Alerts.INotificationParameter. It sets the key to ElraRa.Infrastructure.Enums.AlertAttributeTypeEnum.BatteryStatus, sets the value to BatteryStatus.ToDbString(), and adds the parameter to the collection. Once the library's root namespace becomes WeR.Infrastructure, the usings and those two qualified names stop resolving. The sub-namespaces keep their shape, including the doubled Infrastructure.Infrastructure.Ioc.

I am only swapping the prefix in the usings and in the inline qualified names. The logic stays identical, so there is no reason to rewrite the method. I could shorten the inline names by adding usings for Interfaces.Alerts and Enums, but that could bring in ambiguous type names, so I keep the fully qualified form. Sibling parsers, extensions, push-notification code and the event uploader need the same sweep. That includes identifiers built from the brand, such as ElraRaLogicalUnit, which becomes WeRLogicalUnit. References to ElraRa.Core, which is a separate assembly, stay as they are. The main check is a clean build, plus a test that the returned collection still holds a BatteryStatus attribute with the database string value.